The generated ProtoBuf deserializers on the LanteTia type model repeat the same lazy-creation step in many places: create the message, register it with the reader through NoteObject, then assign it. Each copy uses a different throwaway local name, such as tmp1, tmp4, tmp5, tmp6, req2, req3, obj2, obj3 or x2. These names carry no meaning and make near-identical blocks look different. That makes review and side-by-side comparison across message types harder than needed. I want every one of these blocks to use one consistent, descriptive local name, with no change in behaviour.

In the ReqPromoteItem reader, the same guard appears in the field-1 branch, the itemSeq branch, the default branch and after the loop. When value is null, it builds a new BS.ReqPromoteItem, passes it to ProtoReader.NoteObject with source, and assigns it to value. The only difference between these copies is the local name: tmp1, tmp4, tmp5, tmp6. The numbering is unclear and suggests the blocks differ when they don't. Other message readers in the same partial class have the same pattern with their own ad hoc names: req2 and req3, obj2 and obj3, x2 through x4, and plain tmp.

I'll rename every one of these locals to `created`, which says what the variable is. I considered pulling the guard into a shared generic helper, but I'm not doing that. The comments around these blocks stress that NoteObject must run before any field is read, and inlining keeps that ordering plain at each site. A rename also touches nothing but identifiers.

Reusing one name in several branches is legal C# only where the scopes don't overlap. In the ReqPromoteItem reader, each declaration sits inside its own `if` block. The ones in case labels share the switch block's scope, but each is wrapped in braces, so there is no clash. The post-loop block is its own braced scope too. In the other readers each declaration is also inside an `if (... == null) { }` block. I still need to confirm that no enclosing scope in any of these methods already declares a `created`, because that would be a compile error.

I also need to go through the remaining readers in this class that are not yet updated and rename theirs the same way. Behaviour must stay identical. A useful test round-trips each message type, including an empty payload and a payload with unknown fields. It should check that a non-null instance is returned and that extension data is kept.